The primary-target page of the getting-started wizard is hard to read because its local variables have meaningless names: lt for the list of collected targets, tt for the target name used as a fallback, ux and uj for the quick-help page URLs, and tp for the target type. Anyone maintaining the page has to trace each one to learn what it holds. The names should say what each value is. Behaviour must stay exactly the same, including target listing, default selection and which quick-help page opens. The other wizard pages are getting the same cleanup.

The page fills the primary-target list from mTemplateProject.CollectTargets(), storing the result in lt. If the list is empty it reports "Selected sample has no defined targets". Otherwise it makes the entries relative to mTemplateProject.RootUrl and adds each one to sync_attribute_PrimaryTarget. When no saved selection matches, it looks for a WebHelp target through FindTargetOfType. It keeps that target's name in tt, with "WebHelp" as the default, and selects the first DialogItem whose label contains it. The quick-help handler loads TargetType_NoTarget.htm through ux when nothing is selected. Otherwise it builds "TargetType_" plus the type, held in tp, onto a URL in uj and navigates there. None of this logic is wrong. The problem is that the short names hide what each value means.

I'm renaming lt to targets, tt to targetName, ux to noTargetPage, tp to type and uj to typePage. This page also uses names such as di and ct, and I could give everything on this page the same kind of cleanup. I'm limiting it to the opaque locals so the change stays easy to review. Writing "type" as a local is fine in C# because it is a contextual word, not a reserved one, and String type = ctf.Type reads clearly. The loop variables u and x are scoped to their loops, so I'm leaving them alone.

Each rename has to cover every use inside its scope. Otherwise the file won't compile, or worse, a leftover name could bind to something else. I need to check that targets, targetName, type and typePage don't shadow any field or parameter with the same name in their methods. The companion pages receive the same treatment: se becomes provider, flag becomes canFinish, driver becomes primaryTarget, and value1 and value2 become key and value. Their comments that mention the old names need updating too, as the one about "se" being captured does.

A test should confirm that behaviour hasn't changed. With an empty target list the error message appears and the page returns early. When no selection is restored, WebHelp is chosen by default. An empty selection opens the no-target help page, and a selected target opens the help page for its type.